When a sales order change returns several messages, success is decided only by the first message's type. An error or abort later in the return table goes unnoticed, and the change is treated as successful. Any error or abort message should mark the change as failed.

Right now, after the change call, bOk is reset to false and Sales_ReturnDetails is set from Sales_Return[0] when the table is non-empty. Then bOk becomes true if that row's Type is "S" or "I". An "E" or "A" in any later row is ignored. When the table is empty, the check runs against the BAPIRET2 created at the declaration, whose Type is probably empty, so bOk stays false. I would rather make the empty case explicit than rely on that.

My plan is to set bOk true only when Sales_Return has rows. Then I loop over every row with lx and clear bOk on any "E" or "A". Rows with "W" or other types no longer fail the change. I'm fine with that, because only errors and aborts should block it. The console submitter needs the same rule, and its later comment about the text-save step needs rewording. Tests should cover a success row followed by an error row (fails), only "S"/"I"/"W" rows (succeeds), and an empty table (fails).